Across the codebase, singleton access is written the long way, with the generic base type spelled out at every call site, for example `MSingleton<PopupManager>.Instance` or `MSingleton<TournamentController>.Instance`. This is noisy and hides which manager is being used. It also ties every caller to the base class, which makes that base harder to change later. The call sites should reach each manager through its own type's `Instance`, such as `PopupManager.Instance`, `SoundManager.Instance` or `GameData.Instance`, with no change in behaviour. This applies to the tournament sub-panel and to every other file that uses the long form.

Today the tournament sub-panel reaches shared managers through the generic base: `MSingleton<TournamentController>.Instance` to subscribe and unsubscribe `UpdateTournamentTimer`, `MSingleton<SoundManager>.Instance` for the swipe sound, and `MSingleton<PopupManager>.Instance` for the error tooltip and the prizes and result popups. Classes such as `AchievementManager` and `SkinManager` are declared as `MSingleton<T>` of themselves. So `Instance` is probably a static member on the generic base, and writing `PopupManager.Instance` resolves to the same `MSingleton<PopupManager>.Instance` through inheritance. The rewrite is purely cosmetic. The same object is returned, and no lazy creation or lookup changes.

I will rewrite each call site to the short form rather than add per-class static accessors or wrapper properties. Extra accessors would duplicate what inheritance already gives and could drift from the base. I still need to check that each target type (`TournamentController`, `SoundManager`, `PopupManager`, `GameData`, `Fasade`, `UI_CollectedItemVfx`, and the challenge managers) really derives from `MSingleton` of itself. If one does not, the short form will not compile, and that type needs a look. I also need to check that no class hides `Instance` with a member of its own, because that would silently change what the short form returns.

The subscribe and unsubscribe pair for `onTournamentTimerUpdated` must keep hitting the same instance, or the handler would leak. Since both sides resolve the same way, that holds. The same mechanical rewrite goes through `AchievementManager`, `SkinManager`, `GsController` and the other users in one pass, so the style stays consistent. No new tests are needed beyond a compile and a smoke check. Opening and closing the tournament panel should still attach and detach the timer handler. The error path should still show the tooltip, and the prize and result buttons should still open their popups.